The plugin's handlers no longer compile against the current host SDK. The SDK's AppError enumeration no longer has the Cancel member that every catch block in this file passes to ErrorState.Set. Exceptions raised in these view and object handlers should still be reported with cancel semantics, so the operation is dropped cleanly and not treated as fatal. The file needs to build again without changing how failures behave.

Each handler in this file wraps its work in a try/catch. On any exception it calls ErrorState.Set on the incoming view or object, passing the exception and AppError.Cancel. That pattern repeats in every catch block here, and one of them reports through anObject instead of aView. The SDK has renamed its AppError members, so Cancel no longer resolves. The sibling files point to the new names: Abort also moves to Cancelled, Fatal becomes FatalAppError, and Stop becomes Error.

The fix with the fewest side effects is to swap each AppError.Cancel for AppError.Cancelled and touch nothing else. I could map to Error, or add a local alias or helper so every handler reports the same way. But Cancelled is the direct counterpart of Cancel. Keeping the calls inline also matches the rest of the codebase, which does the same substitution file by file. The exception handling itself, and which object receives the error state, stay exactly as they are.

The rename is not confined to this file. Other handler files need the same substitution, along with the renamed AlfaIconType members (Platform to System, ToolBar16 to Small). One sibling file ORs two flags that both become Error, which probably deserves a second look, but not here. A test should pin down that a throwing handler leaves its view or object carrying the original exception with a Cancelled-level state. The real check, though, is that the project compiles against the new SDK.